When two items of the same type are compared, the tooltip marks cast speed backwards. A faster cast, meaning a lower castSpeed value, gets a red ▼, and a slower one gets a green ▲. Separately, ice damage affixes are drawn in the wrong colour. Players should see a green arrow for the better cast speed and the ice colour on ice affixes.

In item_info the cast speed row appends a green ▲ when infoItem[i].castSpeed is greater than the other item's and a red ▼ when it is smaller. castSpeed is probably a cast time, so a smaller value is the better one, and the arrows come out inverted. The fix is to swap the two comparisons so that less is green and more is red. The order of the two branches stays as it is. Equal values still add no arrow, and the check still runs only when compare is set and both items have the same type.

The second slip is in the affix colouring. An onItem property whose first itemComponent is Item_damIce is coloured with colorDamageType[5], a bare index that probably doesn't match the ice entry. The neighbouring branches look up colours by damage type, so I'll index by (int)eDamageType.ice instead. That ties the colour to the enum, and keeps it right only as long as colorDamageType's order matches eDamageType. I should still check that colorDamageType's order matches eDamageType. A test should compare two same-type items with different castSpeed and assert that the lower value gets the green marker. It should also assert that an ice damage affix carries the ice colour.